Converting the "set account map configuration" response between the message form and the SDK interface form does not work in one direction. When a string contains the message-side response name AppResExtSetAccountMapConfigurationNS, the converter returns it unchanged or with the wrong name in it, instead of the matching SDK name ResSetAccountMapConfigurationNS. This breaks the round trip: the reverse direction already maps ResSetAccountMapConfigurationNS back correctly. Sequences that use this response should convert cleanly in both directions, like the other account map entries do.

The converter checks strings in order. For each pair it looks for the message-header name and swaps in the SDK-interface name, or the reverse. The entry for AppResExtSetAccountMapConfigurationNS matches on the right name, but its Replace call searches for AppResExtSetDeviceSettingNS and puts in ResGetAccountMapConfigurationNS. That looks like a copy-paste slip from another block. Because the search text is not AppResExtSetAccountMapConfigurationNS, the Replace usually finds nothing and gives back the input unchanged. If both names happen to appear in the string, the result is a "Get" name where a "Set" name belongs. In either case it returns early, so no later check gets a chance to fix it.

The fix is to make the Replace arguments match the condition and follow the same pattern as its neighbours. It should replace strMessageHeader + "AppResExtSetAccountMapConfigurationNS" with strSdkIFHeader + "ResSetAccountMapConfigurationNS". That makes it the exact inverse of the next line. I am not reordering the checks or changing the matching approach, because every other pair uses this form and only this line is out of step. The nearby DeviceSetting and Get entries probably deserve a quick look for the same kind of mismatch, but I am leaving them unchanged here.

A test should convert a string holding the message-side Set response name and check that it becomes the SDK Res name. It should then convert the result back and check that the original string comes out. It should also confirm that the Get request and response conversions are not affected.